The level-play checks only prove that a sector can be reached and that a tap makes the monster hit a building. Nothing checks the rest of a fight: the ability button and its cooldown, enemies shooting back, kills scoring, a turret waiting until the level has started, or the order in which damage modifiers combine. A break in any of these would go unnoticed. I want tests that play a sector and read what the HUD shows (health bar, stars, cooldown fill, score) and the logged hits, plus a direct check of how damage modifiers resolve.

Today the level-play tests take the main menu into the first sector through the console's level select, with the logdamage flag on, so DamageBehavior logs each hit the monster deals. The tap test only confirms that the monster deals 40 to Building_House(Clone) at (45.0, 0.0, 45.0) and never hits Soldier(Clone). That is the monster's side alone. Nothing checks what the game computes against it, or what the HUD shows in return.

The HUD already prints fills on `show`. The monster's health bar appears as panel_hud_top_left/sprite_main_avatar_health_bar with a fill value. The ability slot's sprite_cooldown has a fill, the star icons have fills, and the score placard has a label. I'll assert on that printed output and not reach into game state. That way the tests check what a player sees, and they run through the same path as the existing tap test. I'll keep the health-bar prefix and the ability slot name (UI_AbilitySlot_Rampage_Shockwave) in one place each, and pull every health fill out with a regex. I'll parse those values with the invariant culture so a comma-decimal locale cannot break them.

For the ability, the shockwave does 30 damage with radius 45 and a 4 s cooldown. From the start it should reach the house 42 away and not the soldier 50 away. I'll press it three times and split the output on the click. The first press must log the hit. The press 30 frames later must log no "Monster dealt" at all. The press after another 120 frames must hit again. The cooldown fill in the middle should be roughly half. I'll accept 0.35 to 0.70 there, because frame timing makes an exact value fragile.

For the soldier, I'll tap to send the monster to (15,42). That is inside the soldier's range of 25 but outside the monster's own interest radius of 20, so it is the soldier's fire that draws the monster in. After 150 frames there should be exactly one health reading after the tap, between 0.9 and 0.99. The missing health should be a multiple of 20 out of 1000, since the soldier's bullets do 20 each. The monster's counter-hit should log "40 (20 after modification)" against the soldier at (15.0, 0.0, 65.0). The kill should show "+50" on the placard and fill star 2 to 0.05.

The turret stands at (65,15) with range 35, 50 damage and a 3 s reload. It must not fire before any input, so the first fill is 1. After the tap moves the monster to (45,15), the fill should be 0.95. The last reading may be 0.9 or 0.85, depending on where reloads fall within 150 frames, so I'll allow both rather than pin one.

The damage modifiers I can test directly, without the player. I'll build a DamageResolver with multiply 2, add 10, and a one-charge set-to-0 shield, added out of order on purpose. The result must still follow set, then add, then multiply, giving 20. A preview (GetDamageModifications) must not use the charge, while ApplyDamageModifications uses it up. After that the spent shield is skipped by previews and removed on the next apply, giving 80, with only the two flat modifiers left. Other pieces have to change alongside this. The player runner should give each run its own server port, since more level runs will probably overlap. A map test needs more frames after its last click. I'll also check that no run prints "Exception:".